On the strengthening result screen there are three problems. The awake-ability popup appears, but its rows show no ability text. The popup cannot be dismissed with its centre button. When OK takes the player back to the base choice, the header profile and the lobby footer stay hidden. The player needs to read the ability that was reached, close the popup, and return to a base choice that has its normal header and footer.

Right now, when the base's awake count matches reached Awake_data entries, the result screen calls SetParam on the ability popup and only then calls SetView(true). The rows are probably created inside the popup while it is still inactive. They wake and look up their labels only once active, so the ability text never gets filled. The fix is to show the popup first and then pass the list. I'll add a comment there so the order isn't "tidied" back later. The other choice would be to make the dialog or its items resolve their labels eagerly. That touches other classes and still depends on activation, so swapping the order here is the smaller fix.

The popup's "btn_center" does nothing, because the result never gives the dialog a close action. At construction I'll pass one through SetCloseAction that just hides the popup with SetView(false). The result screen keeps its own state and can still reopen the popup later.

The strengthening drama and this result hide ParameterUserProfile, LobbyFooterButtonController and LobbyFooterPartsController. Nothing turns them back on before GoToCardList. OnOk is the single exit, and the back key goes through it too, so I'll restore all three there. I still need to check whether GoToCardList or the card list already toggles any of them, so they don't fight.

The test should pin down several things:
- the item's "ability_text" reads the reached ability, "HP +100";
- the header is hidden while the result is open;
- tapping "btn_center" deactivates the popup;
- after "btn_ok" and a few frames, the list, the header and "footer_button_01" are all active.